The lot-status query (`ConsultaSituacaoLoteRPS.ConsultarSituacaoLoteRPS`) can only be called from inside the library. Applications and test projects that reference the DLL cannot ask a city service for a sent lot's processing status without going through some other entry point. Callers outside the assembly should be able to create this class and run the status query directly, like the other NFS-e and CT-e service classes.

Right now `ConsultaSituacaoLoteRPS` and its `ConsultarSituacaoLoteRPS` method are both `internal`. Only code in the same assembly can reach them. The goal is for this operation to be part of the library's public surface. Several sibling service classes are being opened the same way: `ConsultaLoteRPS203`, `EnviaLoteRPSv203`, `GeraNFSeEnvioV2`, `EnviarIE` and `ConsultaNfseServicoPrestado203`. Making the class and the method `public` is the simplest fix and matches what those siblings do. Granting friend access to one test assembly would not help external applications. A new facade would only duplicate this long parameter list.

Widening access should compile cleanly. Every parameter and out value in the signature is a built-in type (String, int, Boolean), so there is no accessibility mismatch. The `NFSe` helper field stays private, so nothing internal leaks. Because the out parameters become a public contract, I want each return path to leave them assigned. A test in a separate assembly should construct the class and call the method. It should also check that `xmlRetorno` and `msgResultado` come back empty rather than null on an early failure.